The series rendering code is hard to read and maintain because several members it relies on have names that say nothing about what they hold or do. Examples are the series check behind the head-point flag, the "no antialiasing" line option, the three fill colours and bitmap tint on point shape styles, the colour-blending helper, and the texture handle on persistent rendering layers. Each of these should have a descriptive name, here and in the other files that use them. Rendering behaviour must not change at all. This matters because anyone touching highlight or persistent-layer code today has to guess what each member means.

The renderer calls `series.mdmcy()` to set `boHeadPointChanged`. It passes `LineAntialias.bvras` as the fixed antialias argument to `MakeLineDrawData` for the highlight and loading polylines. It builds highlight point styles from `natir`, `natis` and `natkv`, each blended with `ivhfx(highlightColor, 50d)`, and copies over a blended `natkw`. For the persistent series and intensity layers, it reads and passes `layer.natip` by ref as the render-target texture. None of these names tells a reader what the value is. The comment above the highlight style already explains the intent: fills blended 50 with the highlight colour, border kept. The names give no help in checking that.

The need is readability, not a bug. I give each member the name that matches its role. `mdmcy` becomes `IsDataBreakingEnabled`. The antialias value `bvras` becomes `None`. `natir`, `natis` and `natkv` become `m_color1`, `m_color2` and `m_color3`. `natkw` becomes `m_colorBitmapImageTint`. `ivhfx` becomes `CalculateGradient`. On the layer, `natip` becomes `m_texture`. The argument order and the `50d` blend factor stay the same everywhere, so the highlight colours come out the same as before.

I could wrap the old members in well-named properties or helpers and leave the fields alone. That would mean two names for one thing. It would also break one call site: `SetRenderTarget(0, ref layer.m_texture, false)` needs a field it can pass by ref, and a property can't be passed by ref. Renaming the members where they are declared keeps the by-ref call working. It also gives every call site one consistent name.

There is one trap. `natip` exists on two different types. On the rendering layers it is the texture handle that I am renaming. On `PointShapeStyle`, where it is read as `((PointShapeStyle)pstyleHigh).natip` and `((PointShapeStyle)pstyleLow).natip`, it is a separate member, and I leave it alone. A blind find-and-replace would wrongly rename it, so each rename has to be scoped to the declaring type. Also, after the rename `boHeadPointChanged` gets its value from a method called `IsDataBreakingEnabled`. The local name and the method name now read as if they mean different things. That still needs a look, but I keep the value and how it is used as they are. Comments that mention other unclear names, such as `xwzge` and `lsouc`, I leave untouched for now.

The renames reach well beyond this file. Every other reference to these members has to change with them, including the `LineAntialias.bvras` arguments passed to `dycko` and `dyckp` in the marker drawing code. The same clean-up covers nearby unclear names in other files. Axis helpers get names such as `UpdateSortedCustomAxisTickList`, `CalculateAutolabelsFormat`, `LogClamp`, `DoFormatLabelValue` and `RoundToInt`. The GDI renderer's settings and target-type fields move to `ChartItemBinding` and `Destination`. `RectangleRD.cqfdg` becomes `Intersect`. The whole solution has to compile with no references left to the old names, and any reflection or serialization that uses member names by string still needs checking.

Because nothing should change in behaviour, the tests should show that output is identical. Highlighted high and low point markers should come out the same size and in the same blended colours. Highlight and loading polylines should still be drawn without antialiasing in line-series mode. Persistent series and intensity layers should still recreate their texture when the handle is negative or disposed, and then render into it. A rendering comparison against current output for charts that use highlights and persistent layers would pin this down.